Updating the workbook breaks when the sheet has no row element for a row that the update writes to. Spreadsheet applications leave such rows out when they hold no cell. Today the missing row gets written after rows with higher indexes, so the sheet's rows end up out of order. Excel may reject or repair a file like that. Rows in the saved workbook should always follow ascending row index, whatever gaps the original file has.

When the cell writer needs a row, it looks in SheetData for a Row whose RowIndex matches. It reuses that row if there is one. Otherwise it creates a new Row and calls sheetData.Append, which puts it at the end. That is only correct when no row with a higher index exists. A workbook saved by a spreadsheet application can drop a row that holds no cell. UpdateExcelData then writes to that index, the new row lands after later rows, and the SpreadsheetML row order is broken. The fix is to insert the new row before the first existing row whose RowIndex is greater. InsertBefore with a null reference child falls back to appending, so FirstOrDefault covers the case where the new row is the highest. I keep the reuse branch as it is and update its comment to describe the new placement. Sorting all rows after each write would also work, but it costs more and reorders elements that are already correct.

The test copies the template workbook and removes the first Row element, which the test comment says is row 17. It then runs UpdateExcelData with an empty DataMap and reopens the file. It should check that the first row is 17 again and that all RowIndex values are in ascending order.